ToXML on the ability set builds its abilities element into a temporary with a misleading name, divObject, and its doc comment refers to that name. This is cleanup for readability, matching the same tidy-up across the skill set, dice and XML helpers. The XML it produces must stay exactly the same.

Right now ToXML constructs an XElement named "abilities" with children strength, dexterity, constitution, intelligense, wisdom and charism. It stores that in a local called divObject and then returns it. The variable adds nothing, and the name suggests some other kind of object. The returns comment also describes the result in terms of that variable, not what the caller actually gets. I'll return the new XElement directly and reword the comment to say it returns the abilities element holding the set. The same single-use locals are being folded away in the skill set, Dice, and the Convx2* helpers, so this keeps the style consistent.

Nothing in the output may change. The misspelled element names "intelligense" and "charism" must stay as they are, because the existing comment says FromXML reads those names and saved scores would otherwise fail to load. The return type stays Object. A round-trip test should pin this down: write the XML, read it back with FromXML, and check that all six scores survive.